The rebriefing screen shown after the player dies has no automated tests, and its flows are easy to break: rewarded video coins, the prize box, replay waiting on an interstitial, and record badges. Covering them needs the same setup as the fight tests, namely getting at the player and sending in an enemy that kills them, without copying that setup between test classes.

Right now the fight test class privately owns two helpers. Player reads Collector.playerComponent. Coming(side, moves) picks the first enemy whose character controller's game object is inactive, wakes it at side * 5 on the x axis facing -side, and calls Move the given number of times. The new rebriefing tests have to die on purpose, which means setting the score, bringing an enemy close and pressing an arrow key, so they need both helpers. Copying them into a second class would leave two versions to drift apart. I'm moving them up into the shared Play base class as protected static members, and that also needs a System.Linq import there for First. The fight tests then drop their private copies and keep working unchanged through inheritance.

First still throws when no enemy is inactive. That is the same as today, so the move changes no behaviour. The new tests should pin down that Die actually ends in the rebriefing screen, since every rebriefing assertion rests on that.